The Missions tests never cover the player's own jet being shot down. We need a test showing that a player jet offered by the mission select, flown in Mission7 and hit hard enough, blows up and leaves the scene. The mission should then be reported as failed. The jet should stop advancing waypoints, Mission 9 should stay locked, and no errors should be logged. Separately, the Mission #1 test should stop checking the exact GUI label text for the unlock.

The existing tests cover a won mission unlocking the next one and a failed mission keeping a lock key unset. None of them drive a player-flown jet to destruction and check what follows. So I'm adding a fact that flies "jet_F100D_player" in Mission7 with the existing Fly helper. It runs the host for a while, hits the jet with Hit(jet, 2f), and runs a few more seconds. Then it asserts that the Unity object compares equal to null, meaning it left the scene, and that the second radio line reads "Mission failed!". Checking that the jet "flies on to no waypoint" needs more than the destroyed reference. I read Manager().currentWP after the failure, run twenty more seconds, and require it to be unchanged. I also require that the lock key for "9" was never written and that Debug.errors is empty, because a destroyed object still being touched would probably log an error.

The blow-up depends on the prefab's systems part, so the comment notes that this only passes with that merged. In the Mission #1 test I'm dropping the assertion on GUI.lastLabel. The lock-key check already pins down the unlock, and the label is a more fragile thing to test.